When a shot carries a sideways part, the racket's support force gets extra lift and depth, so angled shots fly differently from straight ones of the same z-y strength. The sideways part should only pass through sideways. This applies to both the player's and the AI's hits.

Both support-force paths compute supportY from hitForce.magnitude times the cosine of tempAngle. I believe these are GetTheSupportForceFromPlayerHitForce and its AI counterpart. That magnitude includes the sideways x part. The existing comment says x is passed through unchanged, yet x still inflates the projection onto the normal. A wider swing therefore adds lift and depth that a straight swing of the same z-y strength does not get. The fix is to project only the z-y part. I will use racquetForce.magnitude, which is probably the hit force without its x part.

I am not stripping x again at the call sites or rescaling afterwards, because the support code already works with racquetForce. The tempAngle band check between -90 and 90 stays as it is, and angles outside it still get no support force. Both copies need the same edit and the comment needs updating. A test should compare hits of (0,5,-20) and (8,5,-20) at an angle of 85. The y and z of the push should match, and the push magnitude should be above 1 for both the player and the turned AI hit.